Converting a virtual parameter to a source parameter in a product file with a two-dimension table fails. The parameter is found in the data template's virtual list rather than its param list, so the conversion breaks. It should finish, and the virtual parameter should be left unconverted.

In SetRowParamToSourceParam, when the two-dimension table's data template yields a non-null tempParam that is not already a SourceParam, I look up its position with GetParamList().IndexOf and assign a new SourceParam at that index. For a virtual parameter the lookup succeeds through the template's virtual list, but the param list does not hold it. IndexOf then returns -1, and assigning at index -1 fails, which probably throws an out-of-range exception and aborts the whole conversion.

I could add the converted parameter to the virtual list instead. But the table templates and row instances further down are converted only for a RowParam. Leaving the virtual parameter alone in the data template keeps it consistent with them. So I only assign when the index is not -1, and I update the summary comment to say this. A test should convert a virtual parameter with a Table2D present and expect no exception and no change to its type. Converting a RowParam should still replace the entry in the param list.